How the render agent reads per-document properties when it builds its input list is not pinned down by any test. A document's Properties can mark it as a per-recipient merge file (a cover page or terms), give its extension, and flag a page-count token. Its AdditionalProperties can ask for the first page to be dropped. If this parsing drifts, cover pages show wrong page counts or pages go missing with no test failing. I want a focused test that fixes what each document ends up as, including the malformed case.

GetInputList on RenderAgent takes the job's RenderDoc list and a numeric second argument and returns RenderInputFile entries. It is private and an instance method, so the test reaches it through reflection. Building a real agent probably brings up configuration and logging I don't want in a unit test, so I create the instance with FormatterServices.GetUninitializedObject and rely on GetInputList not touching constructor-set state. If it starts to, this test will show it. I pass 5L as the second argument and assert nothing about it. The other test already drives the whole pipeline end to end, so this one only needs to pin down the per-document mapping.

The cases come from the property format. "cp||html||1" on a directory path should give IsMerge true, MergeFileName "_cp", MergeFileExt "html" and HasPCToken true. "tc||txt||0" gives a merge file whose token flag is off. A plain report.pdf with no Properties is not a merge file and has empty name and extension. AdditionalProperties "1" sets Remove1stPage, while "0" or no value leaves it off. The input paths should come through unchanged and in order, so I check them too.

For the edge case, I shorten the cover page's Properties to "cp||html", dropping the token field, and expect the call to fail. Reflection wraps whatever the method throws, so I assert TargetInvocationException rather than the inner type. That keeps the test from depending on exactly how the missing field is detected. I want to catch it if the parser ever quietly accepts a two-field value.